The UI project does not compile. Many page and view code-behind files, including PromoComplianceListPage, import namespaces that do not exist in the solution and carry attributes that clash. The project must build again, with no change to what these pages do at runtime.

PromoComplianceListPage imports several namespaces that do not resolve: the Core CustomControls and Events namespaces, Alvevo.Arclight.Base.UI.Core, the SharedLibrary DataAccess and Domain namespaces, and a static import of ZXingScannerPage. Nothing in the class needs them, so they only produce unresolved-namespace errors. The other pages in the project have the same problem, and HomePageSegmentView is the worst case, with dozens of such imports. Removing the dead imports is safer than adding stub namespaces just to make them resolve.

The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. InventoryOrderDetailsPage has two partial declarations, and each one has this attribute. That is probably a duplicate-attribute error, and other classes may be split the same way, so I am dropping the attribute from these partials. I still need to check how XAML compilation is set for these pages afterwards. The new DetailsPage, a single declaration, keeps its own attribute. The check here is a clean build, plus a smoke test that PromoComplianceListPage and the other pages still open and render as before.